The test scene builders each carry their own small helper for creating a GameObject. The level scene code has a private Child that makes a named child under a parent. The idle scenes code has a private Ui<T>. The look scenes code has a public New<T>. Helpers that do the same job live in several places and are named differently. Readers and test authors have to guess which one to use. I want each job done by one shared helper, so the scene code reads the same everywhere. The hierarchy each builder creates must not change.

Right now LevelScene has a private static Child(name, parent). It builds a new GameObject with the given name and parents its transform to the parent. Fighter uses it for the model, hand and gun. The Canvas_end builder uses it for score, stars, the three star images, menu, and the Retry and Menu buttons. IdleScenes already exposes a public Kid(parent, name) that does the same job. LookScenes.On already routes through it. So Child is a second copy of existing behaviour, with the arguments in the opposite order. The same kind of duplication shows up for bare components: IdleScenes.Ui<T> and LookScenes.New<T> both just add a component to a new named GameObject.

I'll delete Child and call IdleScenes.Kid at every site. I could instead make Child public and point the others at it. But Kid is already the helper the other scene builders use, so converging on it touches the least. The one trap is argument order. Child took the name first and Kid takes the parent first, so each call has to swap its arguments. A missed swap still compiles when both arguments are strings or GameObjects? No: the types differ, so a wrong order fails to compile. That keeps this part low risk. I'll also check that Kid actually parents the child the same way Child did, with no extra side effects such as resetting local position. Fighter relies on the hand being under the model for SetBoneTransform, and a later lookup may expect the gun under the hand.

For the parentless component helpers, Ui<T> and New<T> go away in favour of BattleScenes.Make<T>. Every caller has to switch: IdleScenes for the HUD texts, sounds, wish image and map widgets, and LookTests and HudTests for New<T>. I still need to confirm that Make<T> creates an unparented GameObject with that name and returns the added component, as the old helpers did. Callers like wish use .gameObject and GetComponent<Image> on the result. Since New<T> was public, I'll search for any other users before deleting it.

No behaviour is meant to change, so the existing tests are the check. The Ending, fighter and idle tests should pass unchanged. If anything deserves pinning, it's that Canvas_end still has stars with three Image children and a menu holding Retry and Menu buttons wired to Retry and change_scene.